Saving the decision form fails when condition 1 is unchecked and its "evaluates to" box is blank or holds non-numeric text. An inactive condition should not block the save. Condition 1 should accept a blank value when it is switched off, the same way conditions 2 to 4 already do, while its beep setting is still always saved.

The method that copies the form into the plan object sets Decision1Active and Decision1BeepAtEnd from the checkboxes, then always runs Conversions.ToInteger on txtEvaluatesToValueCondition1.Text. That call throws on text that is not a number, so a user who leaves condition 1 off with an empty value box can't save. Conditions 2 to 4 already copy their values only when the condition is checked, so an unchecked one keeps its previously loaded values.

I'll make condition 1 match them by guarding the Decision1EvaluateTo assignment with chkIfCondition1.Checked. The beep flag and the active flag stay unconditional. When the box is unchecked, Decision1EvaluateTo keeps whatever value the plan object already had, which is the same behaviour the other conditions have. A checked condition with a non-numeric value still throws, as before. I'll update the summary comment to match. Tests should cover three cases: unchecked with a blank value saves and keeps the prior EvaluateTo, checked with a number stores that number, and checked with bad text still fails.